The camera switch button never has its click listener removed when it is destroyed. Tearing it down before the player's train has appeared can also throw. The button should unregister its camera-change handler cleanly on destroy, and destroying it early should do nothing.

Right now the button registers an anonymous delegate that calls Train.player.trainUserController.ChangeCam(). OnDestroy then calls RemoveListener with a second anonymous delegate that has the same body. That is a different delegate instance, so RemoveListener matches nothing and the original listener stays attached. Also, button is only assigned inside the branch that runs once the player's train exists. If the object is destroyed before that, OnDestroy dereferences a null button.

My fix is to move the call into a private method, ChangeCam, and pass the method group to both AddListener and RemoveListener. Method-group delegates that target the same instance and method compare equal, so the removal actually matches. Caching a delegate in a field would also work, but a named method is simpler. OnDestroy should also guard with the Unity truthiness check on button. A test should confirm that the listener count drops after destroy and that destroying the object before the train appears throws nothing.